Interstitial ads in AdsManager are never released. This applies both when one fails to load and after one has been shown and closed. Also, a close callback that itself shows another interstitial with its own callback loses that new callback. Ads should be released properly, and chained interstitial callbacks should each fire once.

Today HandleOnInterstitialAdFailedToLoad logs and calls RequestInterstitial without destroying the failed interstitialAd, so each failure leaks an ad object. HandleOnInterstitialAdClosed raises "InterstitialAdClosed" and then runs m_InterstitialCallback before nulling it. If that callback shows another interstitial and registers a new callback, the nulling right after wipes the new one out. The fix is to copy the callback to a local, clear the field, then invoke the local. For the close handler I destroy the sender cast to InterstitialAd, not the interstitialAd field. ShowInterstitial probably already replaces the field with a fresh request, which still needs confirming, so destroying the field would kill the next ad.

The event is still raised before the callback. Elsewhere, UIPopup.Hide is made idempotent so a double hide doesn't decrement m_PopupCount twice. Tests should pin down three things: a callback that shows another interstitial keeps its new callback, and that callback fires exactly once; the closed ad is destroyed while the pending one survives; and a failed load destroys the failed ad before re-requesting.